When loading an FSC configuration, the integrity check never validates the configuration-information block itself. Its stored CRC is compared with itself, so corruption in that block is never caught, even though every other section's CRC is checked. The load should reject a configuration whose configuration-information block does not match its stored CRC, the same way it rejects a bad section.

The current code builds an FSCConfiguration from the raw byte arrays and then checks each section's CRC against the value recorded in ConfigurationInfo: the blockware name, block list, Modbus registers and coils, inputs, broadcast lists and remote start offsets. The first term, though, compares config.ConfigurationInfo.ConfigurationCRC with config.ConfigurationInfo.ConfigurationCRC. That is always equal, so the term is always false and a damaged configuration-information block passes. I need to compute the CRC over the raw configurationInformation bytes and compare the stored value with that. The project already has CRC16.CRCrev16.

The other sections expose a .CRC property on their parsed objects, but ConfigurationInfo's own CRC has to cover the bytes that hold it. I'll probably skip the leading two bytes, which I take to be where the stored CRC sits, and hash the rest with CRCrev16. I still need to check that the CRC really occupies the first two bytes, and that CRCrev16 is the same algorithm and byte order used for the other sections. Skip(2).ToArray() also needs System.Linq, so I have to confirm it is imported. This comparison uses the raw bytes directly rather than adding a property to the parsed type, which keeps the fix to this one condition. A test should load a valid configuration and see it pass, then flip one byte past offset 2 in the configuration-information block and see the load rejected.